Moving a reservation to another table leaves the room states wrong. The old table stays marked reserved and the new one stays free, so the floor plan stops matching the bookings. When a reservation's table changes, the reserved mark should follow it.

DBDestinesUpdate rewrites the destines row (tname, cname, cphone, dtime, dpeople, dremark) and never touches rooms. Creating a reservation probably sets the room's rstate to 2, since the test expects A1 at 2 after the insert. Changing tName therefore orphans that state. I want the move done in one statement. A CTE reads the old tname before the update, updates destines, then updates rooms only when the old tname differs from $1. The old room is reset to 0 only if it is still at 2, and the new room is set to 2 only if it is at 0. That way an occupied table (A2 is opened in the test) is never overwritten. Doing it in SQL keeps the whole move in one round trip and avoids a separate query from the BLL.

Edge cases: updating without a table change must leave rooms alone, which the inequality covers. Moving onto a non-free room leaves that room's state as it is. The test adds a free A3, checks A1 is at 2, moves the reservation to A3, and expects (0, 2). It then moves it back so the existing cleanup still deletes by "A1".